The shared GUI controls, including the selection list manager, still live under the ElteLix namespace, while the library is meant to be known as SiCommonGUI. Code that consumes these controls has to mix both names, which is confusing and blocks moving the rest of the GUI code over. The selection list manager and everything it pulls in should sit under SiCommonGUI, and callers should reference it there. Nothing visible should change at runtime: the Lua registration name and the manager's behaviour must stay exactly as they are.

Right now the selection list manager, SiCSelectionListManager, is declared in ElteLix.Controls.SelectionList. It imports about twenty ElteLix namespaces: Controls, Bagel, CrystalLayer, Legend, Mill.Status, Model, the SelectionList sub-namespaces (Config, DockIconPresenter, FilterOptions, Generic, ModelAnalysis, SmileDesign, Stack, ToothSelector), Events, Helpers, Managers, ViewModel and ViewModel.SidePanel. The goal is a straight rename of the namespace root to SiCommonGUI. The class body, its base class and the SiCLuaAutoRegisterAttribute value "cadcam.gui.selectionlist" stay as they are, so Lua scripts that reach the manager by that string should not notice.

I could keep ElteLix and add using aliases or forwarding shims, but that just prolongs the dual naming. Renaming the declared namespace and every using together is simpler and keeps the compiler as the check. The rename runs in stages. Some files keep their own ElteLix namespace declaration for now but already import SiCommonGUI, for example the side panel items and ElteLix.Managers. Each file has to compile on its own, so every using must match where the target types actually live after this step. A leftover ElteLix.X using pointing at an emptied namespace would break the build.

The harder spots are fully qualified references. One manager calls ElteLix.Controls.SelectionList.SiCSelectionListManager.Instance.Send directly. SiCSidePanelContentViewModel spells out ElteLix.Controls.SelectionList.SiISelectionList to tell it apart from FenraNo.SelectionList.SiISelectionList. Both need the new root. I still need to search for any other fully qualified or string-based uses. XAML clr-namespace mappings, reflection lookups and serialized type names probably deserve a look. The main test is a clean build. After that, I want to confirm that the manager still registers under "cadcam.gui.selectionlist" and that Instance.Send still reaches it from the managers that call it.